Gameplay and visual tuning numbers are scattered through the scripts as bare literals, such as the 0.87 factor that shrinks a shop's block art. They are hard to find and change together. Gather them in one shared, named place, without changing current behaviour.

In Shop, after the energy slot is set up, the block art's local x and y scale are each multiplied by 0.87 and z is kept. The comment warns that every call shrinks the art again, so it must run only once per block. The literal says nothing about what it means. The same problem runs through the project: the neutral player number 1000, the universal team 1001, AI move time, the energy bank cap and the grid cycle interval all sit inline.

I could make the factor a serialized field on Shop. But the rest of this cleanup points the same literals at one shared holder of named values, so the shop symbol scale belongs there too. The named value must stay 0.87 so shops look the same as before. The multiply-and-compound behaviour stays as it is, so the once-per-block warning still holds. Because the code multiplies the existing x, a mirrored (negative) scale keeps its sign. A test should check that after one init the art's x and y equal the old values times 0.87, including a negative x, and that z is unchanged.